The folder options form does not compile against the current item-list and tree-view types. It refers to a folder-loading choice and a save-response type under names that probably no longer exist. The form should build again, list every folder, and still report a denied inactive-folders save.

The form fills its folder cache with ActiveOnly False, LoadFolders True and SetActiveCheckBox True, and sets Folders to accPBLoadTreeviewFolders_ForOptions. When it saves inactive folders, it casts lApiClient.ResultObject to DorvaZa.ItemList.InactiveFoldersSaveResponse and checks PermissionDenied. Both names probably fail to resolve now. The same kind of name drift turns up in other forms, such as ListType members and the My and Proxy folder choices. So the cause is probably the shared types changing under these callers.

For the enum I pick accPBLoadTreeviewFolders_All and not a narrower choice like MyPhoneBook or AllContacts. The options screen is where users mark folders inactive, so it needs every folder, inactive ones included, and that matches ActiveOnly False. frmAddToPBNet moves to the same member. For the save I switch the declaration to InactiveFoldersSaveResult. I still need to check that this type exposes PermissionDenied and whatever else the code reads. A test should show that the tree lists all folders, inactive ones too, and that a denied save still produces the "Permission denied" message.